A step that asks to move to the next interaction and also asks to repeat gets stuck. It runs the same interaction again on every frame instead of moving on. Steps written this way, such as the tester's animation check and the client menu's wait, hang. When a step moves on, that should win, and the next interaction should run on the following frame.

After a step runs, the state manager first applies any queued state. If there is none, it checks `_repeatInteraction` and, when that is set, puts `_interaction` back to the interaction that just ran. Only when repeat is not set does it look at `_interactionSet` and advance to `interaction + 1` if nothing was chosen. So a step that calls GoToNextInteraction and then RepeatInteraction has its move overwritten, and it loops forever. I'll make the advance happen only when the step neither set an interaction nor asked to repeat. Otherwise `_interaction` is left as it is. That should hold the moved-to interaction, or the current one for a plain repeat, but I still need to check that GoToNextInteraction and RepeatInteraction set `_interaction` the way I expect.

The test uses TwoStates with a step that moves on only under a condition and always repeats. While the condition fails, every frame records "1:0". Once the condition matches interaction 0, one more "1:0" is recorded and then "1:1". That shows moving on beats repeating, and a plain repeat still stays put.